Comfort's sanity drain and fire-resistance scaling both take their numbers from ComfortLowC, and several health and sound formulas use SendInterval as a multiplier. Tuning either constant silently changes unrelated gameplay. Decouple these behaviours so the constants can change without affecting the numbers players experience.

Right now the comfort update drains sanity whenever CurrentComfort falls below ComfortLowC. Severity is how far below that threshold comfort sits, divided by ComfortLowC, and it is scaled by 0.15 per second. The fire-resistance factor uses the same constant as its half-protection point. Elsewhere, bleeding-to-health conversion, the hurt sound's pitch argument and cabin warmth holding all multiply by SendInterval, which by its name is probably a network timing value and not a gameplay one. Sharing these names couples unrelated things.

I'm writing 20 in place of ComfortLowC for both the discomfort threshold and the severity divisor, and 0.25 in place of SendInterval at each gameplay use. Those literals should match what the constants hold today; I still need to check that, so behaviour stays unchanged. Comments that mention these names need updating too. A test should pin the sanity drain at a few comfort values below 20, none at 20 or above, and the fire-resistance factor at 20 protection being 0.5.